The total outflow for a business leaves out the generic Rent amount. Any rent entered there is missing from the total, so outflows are understated. The total should include every outflow category the user can fill in, Rent included.

TotalOutflow on BusinessOutflow is a read-only property that adds each category by hand. The sum includes LandOrPondOrShedRent and ShopOrGodownOrFactoryRent but not Rent. A Rent value is stored on the object and then ignored, which understates total outflow and whatever is later worked out from it. The doc comment says the total sums "the listed" categories, which hides the gap. I add Rent to the sum and change the comment to say the total covers all the categories.

I could sum every decimal property by reflection so nothing is missed again. I keep the explicit sum instead. It matches the other totals, and reflection would also have to leave out TotalOutflow itself and any later property that is not a category. To guard against another missed field, the test sets every writable property of BusinessOutflow to 100 and expects 1800. That is 18 categories at 100 each, so the test fails if any of the current categories is left out of the sum. A second check sets only Rent to 500 and expects a total of 500, which confirms Rent is counted.